Double-clicking a row in the CALLAZA_GZKM grid should pass that row's values back to the open parent form. Today the result depends on whether the grid has a selection, not on which row was clicked. A double-click on a row with nothing selected clears the parent's fields, and a double-click that reports no row can still try to read data. The parent should receive the clicked row's values.

In the CALLAZA_GZKM double-click case, the code calls CALLAZA_m_HandleButton1 with pVal.Row whenever callaza_i_clsFVTE or callaza_i_clsFVTZKM is set. Inside the handler, both parent branches decide whether to read values with callaza_i_sboGridZKM.Rows.SelectedRows.Count > 0. They then read DataTable.GetValue("Col2", callaza_a_iRow) and the other columns using the row argument. So the test and the read look at different things. A double-click can land on a row before that row counts as selected, and then the parent's fields get cleared. When the selection is not empty but the event's row is negative, probably from a header double-click, GetValue is called with an invalid index.

I'll have both branches test callaza_a_iRow >= 0 so the decision matches the row actually read. I'll also add pVal.Row >= 0 to the double-click condition, so a double-click with no data row leaves the parent untouched instead of clearing it. A negative row passed directly still takes the clearing path. Any other callers of CALLAZA_m_HandleButton1 need a look to confirm what row value they pass. A test should check two things. First, double-clicking a valid row with no prior selection fills the parent's fields from that row. Second, a double-click that reports row -1 leaves the parent's fields unchanged.